The angle-step calculations in the star and regular-polygon vertex builders wrap an expression that is already a float in an extra float cast. This adds noise and suggests the math happens in double when it does not. Tidy it so the intent reads clearly and the generated vertices stay exactly the same.

Both vertex builders work out an angle step from MathHelper.TwoPi and aNumOfPoints. The star version halves that step, because each point adds one outer and one inner vertex. Each result is wrapped in a float cast. In the polygon builder the value goes straight into a float local, and it should still compile with no cast, which means TwoPi / aNumOfPoints is already a float expression. TwoPi is probably a float constant, and the int point count is promoted to float. So the cast does nothing, and it misleads a reader into thinking double math is being narrowed. I am only dropping the cast. I am not touching the Math.Sin and Math.Cos calls, which really do return double and still need their casts when the Vector2 is built.

Behaviour does not change. The division was float before and stays float. A point count of 0 still yields a float division by zero, as the existing comment says, and the loop then adds no vertices. A test should pin down that the star and polygon vertex lists are identical to before for a few point counts, for example 5 and 6, and that a count of 0 still yields an empty list.